Client-side interpolation has the kinds backwards. Components marked to lerp snap straight to the end state, so their motion looks jerky, while components marked to take the end value get blended instead. Lerp components should blend from start to end by progress, and End components should copy the end state.

In `InterpolateComponent`, a missing end removes the component, and a missing component is created first. After that, the code copies `end` into the component when `start` is null or when `kind == ClientInterpolationKind.Lerp`. Every other case takes the blending path, which the doc comment describes as blending start to end by `progress`. So a Lerp component never blends, and an End component falls through to the blend. The cause is that the condition names the wrong enum member.

The smallest fix is to test for `ClientInterpolationKind.End` instead. I'm not writing it as `kind != Lerp`, because that would make any other kinds copy. If the enum has more members, they should keep blending, and I still need to check whether any exist and what they expect. The null-start fallback stays: with nothing to blend from, copying end is still right. The doc comment also needs updating so it says End copies.

A test should pin three things down:
- A Lerp component at a mid progress such as 0.5 ends up between start and end, not at end.
- An End component takes exactly the end value at any progress.
- A null start still copies end for either kind.